RewardedVideoController loses its AdMob event subscriptions whenever its GameObject is deactivated, including when it deactivates itself because reward-based video is off. Once re-enabled, it no longer reacts to rewarded-video events. The subscriptions should last for the controller's whole lifetime.

Right now the handlers, such as PlaySuccess and CloseRewardDialog on AdMob.OnRewardedVideoShown_RVC, are removed in OnDisable. They are probably added in Awake, which runs only once. Any SetActive(false) therefore strips them for good. That includes the call in Awake when AdMob.Instance.useRewardBasedVideo is false, and the comment there says this. Enabling the object again does not add them back. Subscribing again in OnEnable would also work, but then subscriptions would follow activation state instead of lifetime. Moving the removal to OnDestroy pairs it with the Awake subscription, matching the OnDestroy unsubscription used elsewhere in the project. I also need to update the Awake comment.

Edge case: the handlers now fire while the object is inactive, so I still need to check that PlaySuccess and CloseRewardDialog cope with that. A test should toggle the controller off and on, raise the event, and expect PlaySuccess to run. After the object is destroyed, raising the event should not reach it.